Launching a report from the users quick view misbehaves. The call into the report routine passes a window name and a title beyond its usual arguments. The report should be produced with only the arguments the routine expects, and open in the Report Center popup as it should.

Today the quick view sets sTitle to the report name. It then calls report.PrintReport with the report name, type, two Nothing values, the parameter names and values, False, and finally sWindowName and sTitle. If that call returns String.Empty and Session(sWindowName) is set, it opens ReportCenter.aspx with LoadApp=CONTEXTREPORT in a popup. The two trailing arguments are probably the fault. Either PrintReport no longer takes them, or they bind to parameters that mean something else. I still need to confirm this against PrintReport's signature.

The fix is to drop them and end the call after False, not to keep them and reshape the routine for this one caller. The open question is whether PrintReport still fills Session(sWindowName) under the same name this page builds. If it doesn't, the check would skip the popup silently. sTitle may become unused here. A test should run a report from this page and confirm the call succeeds and the Report Center window opens with the right SessionName.